The expandable card in the Android app misbehaves. If its body content renders more than once, one tap on the header fires the expand handler several times. The expand animation also often targets the wrong height, so the card opens too short or too tall. Each tap should toggle the card once and open it to exactly the height of its content.

Right now the Rendered event of InterceptingWebViewClient adds HeaderView_Click to _headerView.Click every time it fires. When the web view renders again, for example through a later Set call, the handler is attached a second time, and one tap runs the expand or collapse logic twice. I'm not adding a flag to remember whether I've already subscribed. I'll just unsubscribe before subscribing inside the handler. Removing a handler that isn't attached does nothing, so the first render still works, and any later render leaves exactly one subscription.

The height problem comes from calling _bodyView.Measure(LayoutParams.MatchParent, LayoutParams.WrapContent). Those are layout-param constants, not measure specs, so the measured height is meaningless. I'll measure with the view's current width as an exact spec and the height unspecified, so MeasuredHeight is the natural content height that CreateAnimator animates to. An edge case is _bodyView.Width being 0 before layout. Render gating probably covers that, but it's worth checking. A test should render twice and confirm one tap toggles once, then confirm the expanded height matches the content.